The connector tests carry far more than they check. The canned provider reply is full of fields no assertion reads. The configuration includes a secret key that only one redundant assertion uses. The test connector sets endpoint values that nothing exercises. The test bodies build elaborate orders just to compare a JSON string. This makes it hard to see what each test guards, and it invites churn whenever incidental data changes. I want the same behaviours covered with only the data each test needs, names that say what is checked, and no loss of coverage at the code boundaries.

Today each test in ConnectorTests works against a large shared fixture. The Reply constant includes requestId, orderId, paymentId, state, stateDate, refund and receipt identifiers, an error description and a card type. The assertions read only status, the payment amount, one refund amount, one receipt amount, the lastError code and description, and the card and card_type fields. The in-memory configuration also supplies ApiSecretKey, which only feeds an assertion that echoes it back. The test connector gives PayEndpoint, CheckPaymentEndpoint and RefundEndpoint the values "pay", "check" and "refund". Pay and Write just serialise, so those endpoint strings are probably never read in these tests. I want to confirm that before I drop them.

The underlying problem is noise rather than a bug. When every field is populated, a reader cannot tell which values carry the assertion and which are decoration. I could keep the data and add comments, but deleting unused data is clearer. It also makes the serialisation tests sharper. The pay test can build an item with only text and amount set. The expected JSON then has to spell out "price":0 and "quantity":0, and the order data has to show "hold":false with no taxSystem key. That pins down defaults and null omission in one place instead of restating values I typed in. It relies on null members being dropped when written, and the nulls test already asserts that separately.

For the settings test, I keep the ProviderBaseUri check and the reload scenario. After SalePointId changes to "point-2" and the configuration reloads, the monitor's CurrentValue shows "point-2" while _connector.Settings still holds "point-1". The opening assertions on SalePointId and ApiSecretKey add nothing once the final assertion shows "point-1" surviving the reload. With ApiSecretKey gone from configuration, no test depends on it any more.

For reading, the reply test can take payment directly and drop the status, description and card_type checks. The case-sensitivity test still reads "Status" with a capital and expects status to be null. Its payment becomes an empty object, which still proves refunds, receipts and lastError come back null. The null-omission half can use a bare new OrderInfo(), so the expected output is just Amount 0 and Recurrentable false, with OrderId left out as well. The provider-code test still parses lastError.code "-17" into PaymentStatusCode, so the shrunken reply must keep that code. I rename the test to ProviderCodeReadsAsNegativeStatus to say what it checks.

The enum-gap test is where boundaries matter. Currently it loops from -13 to -6 asserting undefined, then checks -5 and -14 separately. I fold all of this into one loop from -14 to -5. For each code, Enum.IsDefined must equal code < -13 || code > -6, so only the two ends are expected to be named. The comparisons need care: -14 is below -13 and -5 is above -6, both true, while every value from -13 to -6 gives false. This keeps both edges and the interior covered with no special cases. The test name still says minus six to minus thirteen, which stays accurate.

What these tests should pin down after the trim is narrow. Pay output has the declared property order, with defaulted numbers and false booleans written and nulls omitted. CheckPaymentRequest writes its wire names with requestCardData and requestFiscalData false. Reading is case-sensitive and fills nested payment parts. The negative provider code casts to the status enum. The bound settings are captured once at construction. Nothing in the connector itself needs to change.